If the Stage 5 boss dies while the dragon is in its dying state, the stage sometimes never clears. This happens when the dying lasts longer than the fixed wait. The stage should clear once the dragon is back in play, however long the dying takes. The Stage 1 boss has the same problem.

Today the boss-death coroutine in Stage5BossMvoe checks whether GameSceneManager.gsm._gamestate is dragondie. If it is, the coroutine waits a fixed 2.5 seconds and then looks once to see whether the state is play. If the dragon is still dying at that moment, the check fails and the coroutine goes on without ever setting clear or sending ClearMethed. The points are already awarded, but the stage is left stuck. The cause is that a single timed check stands in for "the dying has ended".

I'll keep the 2.5-second delay, then yield frame by frame while the state is still dragondie, and only then make the existing play check. That check stays in place, so a death that ends in something other than play still does not clear. Stage1Boss has the same pattern and needs the same loop. A test should kill each boss, then start the dragon dying a little later so that it is still dragondie 2.5 seconds on. The test should then assert that the state later becomes clear and that the stage-clear label appears.